The menu tests do not check that clicking a card while no slot is selected leaves the deck untouched, so a stray addition could slip through. The slot test also takes a roundabout Bow and Sword path. Both should state the intended behaviour directly.

In the first test, after clicking "1" and then "Apple", the test clicks Bow, then Sword, then Broom. It expects slot 1 to end up as "sword" and the broom overlay to be present. What I actually care about is that clicking Broom, which carries an overlay, does not fill slot 1. Going through Sword first muddies that. I will drop the Bow and Sword clicks, click Broom right away, and assert that Slot(1) stays "none" and that broomOverlay exists. That puts the check on the broom itself, not on whatever was placed before it.

In the second test, after opening the Deck view, I add a click on Zombie before any slot is chosen. I then assert that "zhead" is not in Deck.deck. The existing steps that follow still click "4" and then Zombie and expect Slot(4) to be "zhead". Together these show a card only lands in the deck when a slot is selected first. The production code probably already behaves this way, but I should confirm it before relying on these assertions.